The browser helper's queue of pending JavaScript and plain actions breaks under real use. Work can be queued from any thread while the queue is being drained, and an action that queues more work while it runs changes the list mid-iteration, which throws. Separately, running a script that returns a result fails when the caller's thread has no synchronization context, such as a thread-pool or load-event thread. Queuing and draining should be safe from any thread. Work queued during a drain should run on the next drain rather than be lost or crash it. Result callbacks should work whether or not the calling thread has a synchronization context.

Today PushAction adds to pendingActions without any locking. ExecAllPendingActions checks that both isMainFrameLoaded and isPageLoaded are set, then iterates pendingActions directly and clears it only after the loop. Two problems come from that. If a plain action or callback calls PushAction, the list changes during enumeration and the foreach throws. If another thread pushes while the loop runs, or the two load handlers race into ExecAllPendingActions, the list can be corrupted. An item added between the end of the loop and Clear() would be dropped silently.

I'll lock on pendingActions in both PushAction overloads. In the drain, I'll hold that same lock while I return early if it's empty, copy the list into a local, and clear the original. The loop then runs over the snapshot outside the lock. I'm not holding the lock across the loop on purpose: actions can call PushAction, and callbacks may run JS that queues further work. Holding the lock there would either block other threads for the whole drain or, if re-entrant, bring back the mutation-during-enumeration bug. With the snapshot, anything queued during the drain stays in pendingActions until the next call. That matters because nothing re-triggers a drain automatically, so those items wait until ExecAllPendingActions runs again. The loaded-flag guard stays outside the lock, and the flags themselves aren't synchronized. That's probably fine given how they're set, but it still deserves a look.

ExecJsWithResult calls TaskScheduler.FromCurrentSynchronizationContext(), which throws when SynchronizationContext.Current is null. I'll use that scheduler only when a context exists and fall back to TaskScheduler.Current otherwise. On a thread with no context the callback then runs on whatever scheduler is current, usually the default one, so UI access from those callbacks still needs marshalling by the caller. I'll update the comment to say so.

Tests should pin down four things. An action that calls PushAction during a drain must not throw, and its item must run on the following drain. Concurrent pushes from several threads must all eventually run exactly once. Draining an empty queue must do nothing. ExecJsWithResult must invoke its callback when called from a thread-pool thread.